The level-requirement code and the code that reads it use names that say nothing. On LevelRequireManager these are the public fields bool_0 and string_0. On WeaponTableData these are WeaponData_0 and WeaponData_1. The same problem runs through MissionRequireManager and WeaponIntelligenceCheckManager, which expose Int32_0, String_0 and similar. Anyone reading the shop or mission screens has to look up each field before they understand the logic. The members should carry names that say what they hold. Behaviour must not change, and every caller must keep compiling.

Today LevelRequireManager keeps two public fields. bool_0 is set when any requirement of the level last checked is missed. In UpdateGunState it comes from gunState != 0, and in UpdateOtherState it comes from the gun state combined with the goggles and truck state. string_0 holds the level's requireTypeOne when the equipped gun's type does not match, and is empty otherwise. The doc comments already say this, but the names do not. The class also reads WeaponData_0 for the weapon type and WeaponData_1 for the data passed to Check. The usage suggests the first is the item's base record, since it carries weaponType and tableName, and the second is its current-level data, set against GetMaxData.

I am going with requireMissed and missingWeaponType for the fields. On WeaponTableData I will use BaseData and CurrentData, which match how every caller uses them. I am keeping these as fields rather than turning them into properties. The goal is readability without a change in behaviour, and MissionRequireManager only forwards them through its own getters. I will rename those getters to RequireMissed and MissingWeaponType, and rename the neighbouring ones to GunState, CurrentLevelData and SpecialText. On WeaponIntelligenceCheckManager the getters become WeaponClass, WeaponIndex and WeaponName, and its doc comment needs the same names.

Because these are plain renames, the risk is a missed reference. MenuUIManager, UIShopWeaponShowMenu and the intelligence manager all read the weapon-table members. Other UI scripts probably read the mission getters, and I still need to search the whole project for the old names, including anything referenced from scene or prefab bindings by string. No test should see any change. Checking a level with a mismatched weapon type should still set requireMissed and report requireTypeOne, and a matching one should leave the string empty.